Expenses reconciled to a bank statement cycle vanish from that cycle's listing when their charge date falls outside the cycle's period. Incomes and adjustment legs still appear in that case. An expense cleared into a cycle should always be listed for that cycle, whatever its date, so the reconciliation view matches what was actually reconciled.

Right now the expense query in FinancialReconciliationService requires ChargeDate to be at least start and below end for every row. Within that range it keeps an expense if it is not Cleared, if it has no ReconciledBankStatementCycleId, or if it is reconciled to this cycle. So a link to this cycle only counts when the date is also in range. The comment even records this as a deliberate difference from incomes and adjustment legs, which a link to this cycle pulls in on its own. That difference is the bug. An expense cleared into this cycle but charged a day early or late silently disappears.

I'll change the predicate into two alternatives. The first is the existing in-range test. The second is ReconciledBankStatementCycleId equal to cycle.BankStatementCycleId with no date test. The BankAccountId check stays applied to both. The in-range branch still drops expenses reconciled to other cycles, so nothing is double-listed across cycles. I'll also rewrite the comment so it describes the matching behaviour. Tests should cover four cases: an out-of-range expense reconciled to this cycle appears, an out-of-range expense reconciled elsewhere does not, an out-of-range uncleared expense does not, and ordering by ChargeDate still holds when the list mixes in out-of-range rows.